Several out-scan and sorting-scan problems need fixing together. The out-scan and sorting-scan entry points run their pre-checks before the requested database is selected, so those checks can query whichever database was active last. The out-scan details lookup takes a destination but filters on the sending location. One details listing reports From and To swapped. A weight total comes out inflated because it keeps adding the actual weight on rows that should not add to it. Scans should be checked against the right database, and screens and manifests should show the correct locations and weights.

Both scan entry points follow the same pattern. They check the inputs, then call a pre-check: ValidateOutscan(SortNo) for the out-scan and ValidateBaggingScan(Ref_Dtls) for sorting. Then they call VALIDATE(). Only inside the VALIDATE() branch is GlobalClass.AC_DATABASE set to strDatabase before ConnectionDAL.openConnection runs. Those pre-checks open their own connections, so they run against whatever AC_DATABASE held from the previous call. In a process serving several databases, the out-scan cross-check or the OUTSCAN refusal can then pass or fail on the wrong data.

My fix is to assign AC_DATABASE as soon as the input checks pass, before the pre-checks run, and drop the later assignment inside the VALIDATE() branch. Value and target stay the same; only the timing moves. The transaction still sees the same database, and VALIDATE() now sees it too, because nothing in between resets it. I could pass the database into each pre-check instead, but they rely on the global just like the connection code does, so setting it earlier is the smaller and consistent change. The early returns for a missing To Location still happen before the assignment, which is fine because nothing touches the database on those paths.

GetOutScanDetails takes strDestination, but the query compares K.FrLoc against it. Its summary says the AWBs are "sent from the given location", which matches the code but not the parameter name. A destination belongs with the receiving side, so the filter should be K.ToLoc. I will fix the doc comment and the inline comment to match. Everything else in the query stays as it is: the MRef filter, the SlNo ordering, the GlobalClass.C quoting, and returning null when nothing matches. Callers that had worked around the old behaviour by passing the origin would need a look, so I should check the call sites.

In the details listing, FromLoc is filled from dr["ToLoc"] and ToLoc from dr["FrLoc"], and a comment even states the swap. No other field in that block is read crosswise, so this looks like a plain mistake. I will map FrLoc to FromLoc and ToLoc to ToLoc and delete the comment. If some screen had been compensating by swapping again, it will now show reversed values, so the consumers of that list are worth checking too.

In the weight loop, the branch that increments tag sets wght from ActWeight, and the else branch adds ActWeight onto wght. ActWeight is probably a per-AWB value repeated on several rows of the result. If so, summing it across those rows multiplies the weight by the number of rows. Removing the else leaves wght holding the ActWeight of the last row that hit the counting branch. I cannot see the condition in full, so I need to confirm it really separates the first row of a group from its repeats before relying on this.

Tests should pin four things. First, with AC_DATABASE preset to a different database, an out-scan or sorting scan runs ValidateOutscan and ValidateBaggingScan against strDatabase. Second, GetOutScanDetails returns rows by the reference's ToLoc and returns null for a location that is only the sender. Third, the listing reports FromLoc and ToLoc matching the stored FrLoc and ToLoc. Fourth, a reference whose AWB spans several rows reports its ActWeight once, not multiplied by the row count.